Choosing a user file that does not exist yet in the open dialog makes the user manager fail, because loading throws. Also, when the chosen file has no users, the tree and details list still show users from the previously loaded file, which is misleading. A missing file should just show an empty user list that adding a user fills in, and an empty file should clear the old users from view.

Right now LoadUsers creates an XmlDocument and calls xd.Load(m_userFile) unconditionally. The open dialog does not require the file to exist, so a new name throws right there. When SelectNodes("//user") returns nothing, the else branch only appends " (No Users Found)" to sbStatusBar.Text. It leaves userTree and userDetails as they were, so a previous file's users stay visible. I'll guard the load with System.IO.File.Exists. A missing file then leaves the document empty, and the no-users path handles it the same as an empty file.

I could add a separate branch for a missing file, but folding it into the no-users path keeps one place that resets the view. In that else branch I'll clear userTree.Nodes, add a fresh "Users" root node with image index 0, and clear userDetails.Items before setting the status suffix. The comments near the open dialog and above the node check need updating to match. Whether adding a user really creates the file still needs a look. A test should open a nonexistent path after loading a populated file and check for no exception, only the "Users" root, and an empty details list.